When the hydrostatic table interpolates between two rows, the blend fraction comes out wrong unless the Y values at those rows happen to be 0, 1, 2, and so on. Real tables, such as ones keyed by draft, therefore give wrong interpolated values. The fraction between the two rows should be correct whatever Y values the table uses.

Here yIndex is a fractional row position, probably as GetIndex returns it for the Y lookup. It is truncated to leftListIndex, and rightListIndex is the next row. The fraction is then (yIndex - yList[leftListIndex]) / (yList[rightListIndex] - yList[leftListIndex]). That subtracts a Y value from a row position, which only works when yList holds 0, 1, 2, ... at those rows. For any other Y values the fraction is nonsense. It can go negative or past 1 and extrapolate away from the rows.

Since yIndex already encodes where we sit between the two rows, the fraction is just yIndex - leftListIndex. I could instead pass the original Y value in and divide by the row spacing, but that repeats work GetIndex has already done. The Zip over the two rows stays, with its same-length caveat. A test should use a table with Y values that are not spaced as 0, 1, 2, for example 2.0 and 4.0, and check that a midpoint gives the average of the two rows.